The COM event glue in the JalraLor namespace does not build. The sink helpers and event providers for IResourceWithConcurrencyAvoidanceEvents and IObjectsWithTagsEvents, and their counterparts in other files, refer to state they never declare: the connection cookie, the per-event delegates, the list of active sinks, and the connection point and container. The cleanup step that Dispose relies on is missing too. I want these classes complete, so that subscribing and unsubscribing events works and disposing a provider detaches every sink from the server and releases the connection point.

As the code stands, the IResourceWithConcurrencyAvoidanceEvents_SinkHelper callbacks already forward to a delegate when one is attached. The comment there notes that with no delegate attached the call does nothing. The event provider's Init and add/remove methods already work with m_ConnectionPoint, m_ConnectionPointContainer and a list of sink helpers. The constructor assigns m_ConnectionPointContainer from the container it is given. None of these members is declared, so the partial classes cannot compile. The same holds for IObjectsWithTagsEvents_SinkHelper, which has twelve Before/After Create, Delete and Modify callbacks, one pair for each of the WithId and WithTags forms. The Dispose path also refers to a finalization routine that is not defined.

The fix is to supply the state these methods already expect, using the names they already use. Each sink helper gets a public int m_dwCookie and one public delegate field per event. For the resource interface those are m_AfterModifyDelegate and m_BeforeModifyDelegate. For the tags interface there are twelve fields, named after each handler type. They are public because the provider fills them in from outside the class: it stores the cookie returned by Advise and sets the single delegate a given helper carries. The provider gets private fields: an ArrayList m_aEventSinkHelpers, an IConnectionPoint m_ConnectionPoint and an IConnectionPointContainer m_ConnectionPointContainer. I could wrap the sink state in properties or events, but the existing add/remove code reads and writes these fields directly, so plain fields with exactly those names is the change that fits.

The missing cleanup becomes a public Finalize method on the provider. It takes lock(this), probably the same lock the add/remove methods use, so cleanup cannot interleave with a subscription change. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The whole body sits in a try with an empty catch. Dispose runs this directly and then suppresses the finalizer, so a failing Unadvise, for example on a server that has already gone away, must not throw out of Dispose.

The null check on m_ConnectionPoint is the guard that matters. Init creates the list and the connection point together, and clearing leaves both null, so a non-null connection point means the list exists. A provider that never had a subscriber, or whose last handler was removed, does nothing. The loop bound is read once, before iterating, and the lock keeps the list from changing during the walk. I do not clear the fields afterward. That is acceptable only because Dispose suppresses the finalizer, so the routine does not run a second time.

The same set of members is missing in other files, for IInsufficientWildcardResourceAvailableReasonEvents, IECPPathwaysEvents, IIncludeCollegeSCEvents, IHCMaximumWorkSpansEvents and IActivityEvents, so each of those gets the same fields and Finalize. IActivityEvents_EventProvider also needs explicit IActivityEvents_Event.AfterModify and BeforeModify event accessors that forward to add_/remove_ methods. The providers in this file also implement their _Event interface, and I still need to check whether their explicit event accessors are present.

A test should subscribe a handler through the event interface and confirm it fires when the server raises the event. It should remove the handler and confirm it stops firing. It should dispose a provider with several live subscriptions and check that Unadvise is called once with each stored cookie and that the connection point is released. Disposing a provider that never had subscribers should do nothing and throw nothing. An Unadvise that fails inside Dispose must not propagate.